When I undo a project palette recolor, the files on disk go back to their old colours, but any sprite editor that is already open on one of those files keeps showing the recoloured art. An open editor should always match its file, so undo must bring those editors back too.

Right now ArtSnapshot.Restore copies each snapshot file over its project target. It stamps the target's mtime so stale thumbnails get rebuilt, and it returns only a count. UndoRecolor in ProjectManager gets only that number back, so it has no way to tell which open documents sit on restored files, and their editors keep stale pixels. I'll add an optional list parameter that Restore fills with each target it writes. The default is null, so other callers stay the same. I only add a target after SetLastWriteTimeUtc succeeds, which keeps a failed best-effort copy out of the list. UndoRecolor can then match each open doc's SavePath against that list with PathEquals and reload just those docs.

The manifest is in every snapshot, so it will land in the list too. No editor should have it open, so that entry should do no harm. A test should open an editor, apply a palette with swapped slots, undo, and check that the editor's render equals the file on disk each time.